When the unlock-level dialog is left with its OK button, the level unlock is still asked for, so the next free-coins video unlocks a level instead of paying 100 coins. OK should behave like close: it shows no video and leaves no pending unlock.

Today okButtonClicked on CoinsVideoDialogManager invokes CoinsVideoDialogConfirmButtonClicked whenever the delegate is set, and then destroys the dialog. LevelsMenuListener.VideoButtonClick hooks the level reward onto that delegate. So pressing OK asks for the unlock even though no video plays. Only the close button clears the subscriber. I want OK to null the delegate, the same as close, before the dialog is destroyed. OK shows no video, so nothing should wait for one. The LevelsMenuListener comment then has to say that OK and close both clear the subscriber. I leave the watch button alone, because only that path should ask for the level.

The existing test ClosedUnlockDialog_LeavesTheNextVideoPayingCoins covers only close. I turn it into a theory over "closeButtonClicked" and "okButtonClicked" and call the button through SendMessage with the name. The test then checks that after either button, WatchVideoAdsClicked pays 100 coins and the unlocked count stays at 3.